When a custom-shape navigation link is created from the link settings dialog by choosing the navigation option and entering a target page, the text info typed in the dialog is not saved with the link. The dialog also stays open afterwards. The link should carry that text and the dialog should close, just as it does when a link is finished with Create.

In the navigation branch of the link settings dialog, the code sets link.LinkType to CustomShapeNavigation, raises FinishLinkCreation and restores the tool mode through OnToolModeChanged. It never copies textInfoTxtBox.Text into link.TextInfo, so whatever the user typed is lost. The existing comment also admits the dialog stays open, which leaves a stale window after the link is already stored. I want this path to finish the link the way Create finishes one. That means setting TextInfo before FinishLinkCreation, so the stored link includes it, then calling Close() and activating Owner if there is one, so focus goes back to the view.

The comment has to change to match. One edge case is left as it is: the type is still set and creation is still raised even when neither page branch applied. A test should draw a shape, type text info, click navigationRadioBtn, and answer the page prompt with 42. It should then check that the settings form is disposed, and after reopening that the link has page 42, the text, and its rectangles.